Frames saved with a palette do not get that palette back on load. The frame reader skips the "palette" key, so an indexed animation that is saved and then reopened loses its colours. A palette that was written should be read back onto its frame.

The per-frame key loop in the reader matches keys case-insensitively and handles "data" through LoadColorArray. It has no branch for "palette", so that value is skipped and frame.Palette stays unset. The writer's comment mentions palette arrays, so the data is probably written. The fix is one more else-if in the same chain, assigning this.LoadPalette(reader) to frame.Palette. I follow the existing pattern and keep it order-independent. I still need to check that LoadPalette exists with a matching signature and that it copes with an empty array. A frame that has no palette key should keep its default.

At the same time the JSON types are moving into Cyotek.Text, where they are now called JsonReader and JsonWriter. This file therefore needs the Cyotek.Text using and the renamed constructor. A test should round-trip a frame that has a palette and assert the palette comes back intact, including when "palette" appears before "data".